Players see raw text keys instead of real messages. Spin without enough coins and the float message reads "cannotAfford". Log in with a short ID and it reads "loginID". Unlocking a machine shows "unlockok" or "unlockfail", and the free-spin banner shows "freetext". Mail, friends, shop, rename and quit dialogs do the same. The game should show proper English sentences everywhere, such as "Not enough coins", "Enter your 9-digit ID" and "Unlocked!". A key should appear only when no text exists for it. This matters because the current screens cannot be shipped or understood by players.

The slot job tests now assert the bare keys because that is what the UI produces. A failed spin gives "cannotAfford". The login flow gives "loginID", "loginpasswd" and "passErr". Machine and room unlocks give "unlockok" and "unlockfail". The daily reward reads "earn2,000coin", which is a key glued to a formatted number and another key. The free-spin banner, after its two-character prefix, is just "freetext". A rule test in another file is named for texts falling back to their key until the server's texts are appended. So the lookup works, but there is no real text behind most keys at the point the player sees them, and the key is what gets drawn.

What I want is for every lookup to resolve to the English sentence when one exists. The key stays the last resort. Texts appended later, such as from the server, should replace what is already there rather than only fill gaps. That behaviour belongs in the text lookup and in the text data, not in each caller. The callers already pass keys and already build messages around them. Rewriting every call site to hard-code English would scatter the strings and break any later translation. So I keep the call sites and give the keys real values.

The tests show how the sentences should come out. Some messages are built by concatenation around a formatted amount, and the output keeps that seam. The daily reward becomes "You earned 2,000coins", with no space before "coins". The mission reward becomes "You earned  3,000 coins", with two spaces. The widget purchase becomes "You earned 100000coins". I assert these strings exactly as the current assembly produces them, not cleaned up, because the spacing comes from how each caller joins the pieces. Tidying it belongs in separate work on those callers. Other texts carry a prefix or suffix the caller adds. The friend "last seen" label is read after a prefix, now "Last seen " instead of "lastLogin". The free-spin message keeps its two-character count prefix, followed by " free spins!". The buy-coin prompt used to show "buycoinA100,00021004" and should read "Buy 100,000 coins?". That text therefore has to take the formatted amount as a placeholder instead of having values appended after the key.

There are edge cases to handle. The failure paths in the sessions must pick the right sentence, not just any sentence. A short ID gives "Enter your 9-digit ID". A missing password gives "Enter your password". A wrong one gives "Wrong ID or password". An unlock without enough gems gives "Not enough gems to unlock", which is distinct from the shop's "Not enough gems". The auto-spin run that drains the coins must still end on "Not enough coins" and hide the auto counter. The friend times of 1 minute ago or later, like 1 minute or minus 10, should read "just now". Longer spans should read "N days/hours/minutes ago".

Beyond this file, other tests need the same update wherever they assert messages. That includes the rule tests for mail, friends and send-mail cooldowns, the menu tests for rename, binding, shop and missions, and the widget tests for the buy buttons, the daily mission countdown and the quit dialog. The text-fallback rule test probably needs rewriting too, so it states the new contract: the server's text or else the key, with appended texts replacing.

The tests should pin each player-visible string exactly, using the full text rather than a fragment. That way a missing entry, which would bring a bare key back, fails right away. One test should also prove the replacement order. An appended text for an existing key must win, and a key with no text must still show the key.